The game's setup and update routines carry numbered names: Initialize0, Initialize1, Initialize2, Update1, line0 and line1. Nothing in a name says what the routine does. Anyone reading the title and menu logic has to jump into each routine to learn whether it shows the title, builds sprites, starts a round or draws a block of text. Give these routines descriptive names so the control flow reads on its own, with no change in behaviour.

The main update logic branches on the menu state counter op, the sk/ck inputs and mrmd flags. It calls Initialize0 to return to the title, line1 to show the explanation for the auto-fire option, Initialize1 or Initialize2 depending on mrmd[2], and Update1 once op exceeds 49. Elsewhere, line0 holds the prologue/how-to-play text, and Initialize1 calls Initialize2 and then loads the sprite textures. So the routines map to InitializeTitle, prologueText, oscText (the auto-fire text), InitializeSprites, InitializeGame and UpdatePlay. I'm keeping the existing casing: the two text routines stay lowercase like line0 and line1, and the rest stay PascalCase. That way the change stays a pure rename and doesn't drift into a style cleanup.

Every call site has to move with the definitions, or the build breaks. Initialize0 in particular is called from several places: the startup path, the two op==20 return branches and at least three other game-over or exit paths. I'll search the whole project for each old name, since C# will catch any leftover call as a compile error. Helpers like clear0 and setre keep their names for now, to keep the change focused. Order matters in a couple of spots. InitializeSprites still calls InitializeGame first, and the op==15 branches still reset t1 only on the InitializeGame path. A compile plus a quick playthrough should be enough to check it: title, the option text screen, both start modes, and returning to the title.